The model types (BatballPlayer, BatballGamePlayer and the rest of the sport hierarchy) now live under the LanvaLix namespace, but the baseball command interfaces still constrain their generics against the old Model.Api namespace. That breaks compilation against the current model library. These references need to point at LanvaLix throughout.

IBaseballGamePlayersCommands constrains TPlayer to Model.Api.Sport.BatballPlayer and TGamePlayer to Model.Api.Sport.BatballGamePlayer<TPlayer>. With the model types sitting under LanvaLix, those fully qualified names no longer resolve. The same fix is needed in the sibling interfaces: the commands container, the batter and base-runner report commands, deprecated players, team rosters, and the scraped and sport commands. I keep the full qualification and only swap the root, LanvaLix.Sport.BatballPlayer and LanvaLix.Sport.BatballGamePlayer<TPlayer>. I don't switch to a using directive. These files live in namespaces such as Pelberia.Api.Commands.Baseball, and in sibling files like the client's Sport namespace a bare "Sport" is ambiguous. That ambiguity is why the qualified form was used to begin with.

The constraints have to be implied by the container interface's constraints, or the generic arguments will not line up when the container exposes this interface. Any remaining Model.Api references elsewhere in the project still need a search. A clean build is the real test, and one closed-generic use such as BaseballPlayer with its game player should compile.